When MarkRowAsNew is called while another operation is already in progress, its cleanup clears the system-working flag and re-protects the workbook. That cuts the outer operation's guarded state short. The method should leave that state alone when it was already set on entry.

Right now MarkRowAsNew's finally block always sets Current.SystemCurrentlyWorking to false and calls Current.ProtectWorkbook(workbook). That happens on every exit path. The comment says this is meant to cover the case where the guards skipped the work. But if a caller that already holds the flag invokes this method, perhaps as part of a larger batch, the unconditional reset switches the flag off and protects the workbook before the caller is finished. The caller's remaining steps then run as if no system work were going on.

I'll capture the flag's value into a local at the very top, before the try, and only reset and protect in finally when it was false on entry. That is the usual nesting pattern. It is simpler than a counter and needs no changes at call sites. The standalone call still ends with the flag false and the workbook protected.

Tests should check both cases. In a standalone call, the flag ends false and protection is applied. In a call made with the flag already true, the flag stays true and ProtectWorkbook is not called. I should also check whether the method body sets the flag itself, and whether any callers depend on the old forced reset.